The browser extension checks for Chrome and Opera report their outcome through UpdateCodeAndDescription using bare integers: 0 for success, 1 for an exception and 2 for a rejected parameter. The same numbers appear across the SDK's other fingerprinting and user-details methods, and the only explanation is a few scattered comments. I want these outcomes expressed as named result codes everywhere in the SDK, so a reader can tell what each call reports without looking up the numbers. The integers that callers already read back must not change.

Today IsChromeExtensionEnabled and IsOperaExtensionEnabled call UpdateCodeAndDescription with literal integers. An empty ExtensionID produces 2 with a "cannot be null or empty" message. Any exception caught in the catch block produces 1 with the exception code and message. The Opera path produces 0 when the extension is enabled. Other files use the same numbers, plus 4 for "extension not installed" in the Firefox check. The meaning of each number sits in comments that sometimes disagree with the code. One comment elsewhere says 16 means success, while the calls themselves pass 0 for success. That drift is the real problem, because the numbers have no single definition.

My plan is to replace each literal with a member of Helper.ResultCode: InvalidParams, Exception and Success. I am not adding a local constant per class, because the other files in the SDK use the same set of codes and need one shared definition. The members must keep the exact numeric values 0, 1, 2 and 4. Callers probably compare the stored error code as an integer, and renumbering would silently break them. I still need to check whether UpdateCodeAndDescription takes the enum directly or needs an overload or cast, and how the stored code is exposed afterwards. The existing comment next to the Chrome catch block that says "Code 1 marks a failure" can stay, although it now repeats what the member name already says.

A test should fix the numeric values of each path. An empty or null ExtensionID should still yield 2 for both Chrome and Opera. A forced exception, such as a missing Local State file, should yield 1. An enabled Opera extension should yield 0. The descriptions should stay unchanged, and the boolean return values should stay unchanged too.